The main window assembles its whole layout in its constructor: six panes, their positions, the window icon, title, background image and size. It cannot be opened or adjusted in the Windows Forms designer. Its panes also carry no names the window itself sets, so UI tests that look up a pane by name, such as the download reservation pane, are fragile. I want the layout to live where the designer can edit it, with each pane under a stable name that tests can rely on. The window must look and behave exactly as it does now.

Today MainForm builds its six child controls as field initializers: SdMngCtl, TabCtrl, UpdateFrmSvrCtrl, WebLinkCtrl, DwnldRsvCtrl and SettingMenuCtrl. The constructor then sets the title, icon, background, a fixed 810×480 client size, a fixed border, no maximize box and a centred start position. It places the panes by hand and adds them in an order that keeps the tab strip in front of the panes. After that it wires the pane events, initialises the SD pane, sets the tab state to NOSD_INIT and hides the panes. Shown is hooked with an inline lambda and FormClosing with the MainForm_FormClosing method. None of this is visible to the designer, and the window assigns no Name to any control. A test that searches the window for "DwnldRsvCtrl" depends on whatever name the control gives itself, if any.

I am moving the static layout into a designer partial class. MainForm becomes partial, and the constructor calls InitializeComponent. The controls become designer fields called Tab_Ctrl, UpdateFrmSvr_Ctrl, WebLink_Ctrl, DwnldRsv_Ctrl, SdMng_Ctrl and SettingMenu_Ctrl, and each gets a matching Name. Locations stay as they are: the tab and the three content panes at (195, 0), the SD pane at (0, 0) and the settings menu at (0, 418). Explicit sizes and tab indices are new, and they should add up to the same 810×480 layout. Adding Tab_Ctrl to the form's controls first keeps it in front of the panes, the same z-order the AddRange order gave. The form-level settings move there too, so System.Drawing is no longer needed in this file.

I considered only naming the existing fields in the constructor. That would fix the tests but leave the form unusable in the designer, which is the main point. I keep event wiring, InitPane, the NOSD_INIT state and HidePanes in the constructor after InitializeComponent. These are behaviour, not layout, and running them after the controls exist keeps the old order. The Shown lambda becomes a MainForm_Shown method that calls SdMng_Ctrl.StartUpSd. The designer file probably needs to hook both that method and the existing MainForm_FormClosing handler, and I need to check it does, or SD startup and the closing check will silently stop running. Every other use in the file is a plain rename: HidePanes, ShowUpdatePane, the tab and SD handlers, the download handlers, ArmRsvTimer and the reservation timer callback. Their logic, including the UPDATE_INIT and _busy checks, stays as it is.

Edge cases: if the designer sets the background image, icon and text from resources, those must be the same resources as before. I still need to check that Resources.Application_Name and Resources.apl_ico are carried over, along with the fixed border, the disabled maximize box and the centre-screen start. AutoScaleMode.Font may rescale sizes on displays with other DPI settings, which the hand-built form never did. I will accept that as the designer default but look at it on a scaled display.

In the tests, the reservation lookup has to use "DwnldRsv_Ctrl". The harness also needs hardening. If a test leaves MainForm's message loop running, AppDomain.Unload can block forever. So I unload on a background thread, give it twenty seconds, and then move on before deleting the config. I also mark the UI thread as a background thread so a lingering loop cannot keep the test process alive.

The tests should pin down that each pane can be found by its new name. The reservation test should still reach the month view with Pnl_Month visible and show MSGQ406. Startup should still run StartUpSd once the window is shown, and closing should still go through the closing handler.